The user interface project does not compile, so the dialog tests cannot run against it. The code that opens, loads, saves, writes and closes log files reports its failures through message calls that no longer bind: the name it uses for the message service does not resolve to the service, and it passes a button option, `Ok`, that the option enum does not define. The value editors have the same broken references. These errors should again reach the user through the shared user-interaction service with a plain OK button, so that a failed log operation is visible.

The log file code wraps each step (open, load, close, save, write, close again) in a try/catch. Each catch logs the exception with `VFLogger.Instance.Critical` and then calls `UserInteraction.ShowMessage` with a message built from `exc.Message`, the title "Error", `OptionsE.Ok` and `IconE.Error`. The overwrite guard, which compares `file_name` with `m_fileName`, uses the same call. Some of these paths return false or return early after the message and some carry on. That control flow is fine as it is. What fails is the compile.

I see two causes. First, the enum member is spelled `OK`. Other callers already use `OptionsE.OK`, so `OptionsE.Ok` cannot compile. Second, the file has `using TelbeRen.ValiFrame.Base.Services;`. Other callers reach the service as `Services.UserInteraction` with only `TelbeRen.ValiFrame.Base` imported, so `Services` is probably a type and not a namespace, and a plain using on it is invalid. That also leaves the bare `UserInteraction` name without the service behind it. Some files qualify the enums as `UserInteraction.OptionsE`, and those also clash with whatever `UserInteraction` now resolves to. So the bare name is ambiguous between the `TelbeRen.ValiFrame.Base.UserInteraction` namespace and the service member.

I will make every call explicit as `Services.UserInteraction.ShowMessage`, drop the bad using, and keep `using TelbeRen.ValiFrame.Base.UserInteraction;` so that `OptionsE` and `IconE` stay short. I considered aliasing the namespace or adding a `using static`. Both add another way of naming the same thing, while `Services.UserInteraction` is the form the rest of the project already uses. In the value editor files I will apply the same fix to the min/max clamp messages. Where the enums are qualified through the namespace, I will write `Base.UserInteraction.OptionsE` so the namespace cannot be mistaken for the service.

The messages, titles and icons stay the same, and so do the return values after each failure. The only change in behaviour is that the messages now go through whatever user-interaction implementation is registered. Other files may still carry the bad using or the `Ok` spelling, so I will build the whole project and check rather than assume these are the only ones.

A test should show that a `ShowMessage` call with `OptionsE.OK` and an error icon opens a dialog with an OK button and returns `ResultE.OK` when that button is clicked. The new dialog tests can drive this under a display with a timer that finds the open form by its title and clicks the button. Making a log open fail on purpose would go further and pin down that the "Could not open log file" path reports through the service and returns false.